Right now each part of the selection code reports errors through its own enum: calculation errors, SEPR errors, envelope "inside" results, compressor envelope limits. Because of this, every call site compares values against a different threshold. The fatal-or-not cutoff for each row cell in the selection list should use the same shared error scale as the rest of the code. That way cells show values or error codes in line with how models are judged fatal elsewhere.

In the selection-list row builder, each column's error is checked with row.errorNumber(j). If that value is below CalculationError.AnUserLimitIsWrong, the converted, KRounded value is shown. Anything at or above it shows the code in place of the value. The error codes are being brought together into one ErrorCode enum. CalculationError, SeprError.None, Inside.INSIDE and CompressorEnvelopeLimit.cOnline are all being replaced, and the model's IsFatalError test now compares against ErrorCode.FirstFatalError. The row threshold should use that same marker rather than a separate constant. That keeps "fatal" defined in one place in the enum order, and new codes only need to go on the correct side of it.

This still depends on the numeric order of the enum, and on errorNumber returning ErrorCode, or at least something that compares with it. I need to check both. Codes just below the marker keep showing values, so anything that was fatal before but now lands below FirstFatalError would change what users see. A test should cover the boundary: a cell with the code just below FirstFatalError shows the value, and one at FirstFatalError shows the code.